The data-format enum treats each X3I variant as an alias of the matching X3F variant, because they share the same number. Code that must tell an X3I file from an X3F file cannot do so, and a switch that handles both gets duplicate case labels. Other code also refers to a set of format, kind and data-format names that are not defined yet, so it cannot build. Every X3I and X3F variant should be its own value, and all the names that code uses should exist.

Today `EmDataFormat` gives X3F and X3I the value 0x101, X3F2 and X3I2 the value 0x102, and so on up to 0x104. In C# these are simply equal. `X3I == X3F` is true, `ToString()` cannot tell which one was meant, and a `switch` with separate cases for each will not compile. I keep X3F..X3F4 at 0x101–0x104 and move X3I..X3I4 to 0x105–0x108. That range stays clear of `EN_DTF_BAYER12`/`14` at 0x112/0x114. `MAXImageData` stays at 43.

The callers also use groups of names: the SPPA kinds (FOVEON_EXTENDED, the FPL monochrome variants), the X3L/X3C layout kinds, SF_X3F_YYY and SF_X3F_14bits, and the X3I data-format constants RAW and X3F. I give each group its own enum in a separate hex block: 0x201, 0x211, 0x221, plus 0x231 for the constants in a static `Consts` class. That way no value collides with another group or with `EmDataFormat`. The numbers are local choices, not values read from files. For `EM_SPPA_KIND` I reserve 0 as UNKNOWN, meaning "not obtained yet". I could keep the aliases and add a separate flag instead, but that leaves the switch problem in place.

The risk is code that depended on the aliasing. For example, code that casts a raw uint from a file header to `EmDataFormat` and compares it with X3I would now get a different result. Any such casts and any saved values still need a look. A test should check that all eight X3F/X3I members are distinct, that the new groups do not overlap, and that UNKNOWN is 0.